Resampling a path into evenly spaced segments drops the path's end point. Positions asked for near the end, past the last sample, therefore come out wrong. Also, after splitting a path at an interval such as 0.3, the quick position lookup can return a different point than the normal lookup for the same ratio. Balls following the path should reach its true end and get consistent positions.

When `ReparamaterizedPath` resamples, its loop runs `i < segmentCount`. With 8 segments that gives ratios 0 to 7/8 and 8 points, so the end at ratio 1 is never sampled. A ratio such as 0.95 then has no last segment to lie on. The fix is to run the loop through `i <= segmentCount`, which gives n+1 samples with the last one equal to the final raw point. The other lookup, `GetPos2`, finds its index with `floor(ratio/SplitInterval)`. That only works when 1/SplitInterval is a whole number. With 0.3 the test expects four points a quarter apart, and ratio 0.5 maps to index 1, the point at 0.25, instead of index 2. Using `floor(ratio*Points2.Count)` matches how the points are actually spaced. The clamp keeps the index in range, and ratios at the end probably still take the early return to the last point.

The test should pin down several things. With 8 segments the ratios are exactly i/8 for i from 0 to 8. `Points[8]` equals the last raw point. The steps between points stay even. `GetPos(0.95)` stays on the circle. After `Split(0.3f)`, `GetPos2(0.5f)` equals `GetPos(0.5f)`. Callers that counted on n points still need a look.